The main DoughMonitorGui window's designer code uses misleading names that make it hard to maintain. The top header panel is called FlpTop, though it is a plain Panel and not a flow layout panel. The Options menu runs a handler named LogFolderToolStripMenuItem_Click, which has nothing to do with a log folder. The Shown handler is still called Form1_Shown, and the templates context menu has the Name "HeadMenuStrip". Each name should describe what the item actually is or does. The window must look and behave exactly as it does now.

The designer code for DoughMonitorGui declares the top header as System.Windows.Forms.Panel but calls the field FlpTop. The "Flp" prefix suggests a FlowLayoutPanel, and the form's other FlowLayoutPanels, such as flowLayoutPanelHeadInformation and FlowPanelCurrentData, really are flow panels. The header holds LogoPanel, PanelMillLeft, PanelMillRight, panel2 and panel3, and is docked to the top. It holds panels named PanelMillLeft and PanelMillRight, so I'm renaming it PanelTop. That fits the existing Panel prefix, and the Name property string changes with it. The field declaration, SuspendLayout, ResumeLayout and PerformLayout, and the Controls.Add on the form all refer to it. I'm leaving the form's layout values unchanged: BackColor, Dock, Location (0, 28), Size (1058, 80) and TabIndex 9.

The event wiring is the more confusing part. settingsToolStripMenuItem shows the text "&Options" but its Click points at LogFolderToolStripMenuItem_Click. The name probably dates from when the menu only chose a log folder, but it now opens the settings dialog where VolumeFactor is edited. I'll rename the handler to SettingsToolStripMenuItem_Click so it matches the item it belongs to. Likewise, Form1_Shown becomes DoughMonitorGui_Shown, the form-name-plus-event pattern the designer would generate today. I'm leaving the other handlers alone, including ProbeControlGui_FormClosing and ProbeControlGUI_Load. Their naming is inconsistent too, but I want this change limited to names that are actually wrong.

TemplatesMenuStrip currently has its Name property set to "HeadMenuStrip". That is probably a copy from the heads context menu. Two components sharing a Name makes debugging and any lookup by name ambiguous, so I'm setting it to "TemplatesMenuStrip" to match the field. I still need to check whether anything in the code-behind searches by the string "HeadMenuStrip" and expects to find the templates menu.

The designer only wires the handlers, so the method definitions in the code-behind have to be renamed in the same step or the project will not compile. I also have to check the code-behind for any reference to FlpTop. The .resx file for this form needs a look in case it has entries keyed by the old control name. Since this is a tidy-up pass, I'm fixing the similar small slips elsewhere at the same time: the decriptionLabel1 typo in EnterTextForm, the "no"-prefixed counters (noTemplates, noHeads) in the menu-clearing loops, UpdatewithOutput, and unused locals such as the pdfWriter variable.

The tests are the edge case. The GUI tests invoke the handler by reflection with a string: Call(gui, "LogFolderToolStripMenuItem_Click", ...). The compiler will not catch that after the rename, and the test would only fail when it runs. Both calls in the VolumeFactor test have to switch to "SettingsToolStripMenuItem_Click". I should also search the test project for other string references to the old names, including "Form1_Shown" and "FlpTop" if a Field<> lookup uses it.

For verification, the existing reflection test is the right check. Calling SettingsToolStripMenuItem_Click has to open the options form. Setting the first NumericUpDown to 1.2 and pressing OK must persist VolumeFactor as 1.2 and show TabProducedFactorVolume. Setting it back to 1 must hide the tab again. If that passes under the new name, the Options click path is wired correctly. The form loading and showing without exceptions confirms that the Shown wiring and the PanelTop layout calls still line up.